The portal controller tests build a signed-in controller in two places, once for the survey answer controller and once for the help-desk ticket controller. Each has its own nearly identical helper that fakes the HTTP context, puts an employee in the session and wires up the controller context. The copies have already drifted: the ticket one leaves out the employee code. Please fold these into one shared way of getting any portal controller with a given employee signed in. Each portal test should then sign in the same way, and a new controller test should not need a third copy.

Right now the test class has two static helpers that do almost the same job. `SurveyController(int)` creates an `EmployeeSurveryQuestionAnswerController`, gives it a `PortalHttpContext`, stores an `ESSEmployee` with `EmployeeId` and an `EmployeeCode` of "P10-" plus the id under `Session["objESSEmployee"]`, and sets a `ControllerContext` with empty `RouteData`. `TicketController(int)` does the same for `EmployeeHelpDeskTicketController`. It also sets `Url` to a `UrlHelper` over a fresh `RequestContext` and an empty `RouteCollection`. Its session employee carries only `EmployeeId`, with no code.

The only real difference between them is the controller type, plus that drift in the session object. Those two facts are the reason to merge them. Duplicated setup like this tends to drift further as tests are added, and the missing `EmployeeCode` already shows that. Two controllers now share the pattern, and a third portal controller would mean a third copy.

I'll keep a single helper, generic over the controller type and constrained to `Controller, new()`. The body stays the survey helper's body, with `new T()` instead of the concrete constructor. Both controllers were already built with a parameterless `new` in the old helpers, so the constraint holds for them. I prefer this to keeping `TicketController` and having it call a shared private routine. The callers would still need a named wrapper per controller, and the duplication would only move. I also prefer it to a helper that takes a `Func` factory, because the type argument alone says which controller the test drives. The name should say what the helper does, which is give back a controller with an employee signed in, rather than name one controller. The comment should mention both survey and ticket.

Two behaviour details need a look. First, only the start of the survey helper is visible to me here. `TicketController` set `Url`, and the ticket tests probably depend on it, since `AddEdit` likely builds a URL for its JSON reply. So I need to confirm that the remaining body of the kept helper sets `Url` the same way before returning, and add it if it does not. Second, the ticket tests will now see an `EmployeeCode` of "P10-" plus the id in the session where it used to be empty. I should check that `EmployeeHelpDeskTicketController.AddEdit` does not branch on the code. If it does, the ticket test's expectations could shift. Matching the survey setup is the more realistic sign-in in any case.

Every call site then changes. These are the five survey tests that call `SurveyController(...)`, and the manager test that grabs the controller and then overwrites `Session["objESSEmployee"]` with `ReportingEmployees`. That overwrite still works, since the helper only seeds the session. It also covers the two uses in `TheTicketFormSavesOnlyTheEmployeesOwnTicketOrOneRaisedToHim`, one for the other employee and one for the agent. The `TicketController` definition goes away.

No new test is needed. The existing tests are the check, and they should pass unchanged in meaning. The survey tests still assert scores, success flags and messages such as "You cannot submit this survery". The ticket test still asserts "You are not allowed to save this ticket." for the other employee, `code` true for the agent, and a final status of "Resolved". If the ticket test still passes with the shared helper, that confirms the session and `Url` wiring carried over.